The scene-description code that turns objects into text for the tests fetches the same CanvasGroup several times for one object: three times for the XP bar and once more further down for buttons. It should fetch it once and produce exactly the same text as today.

For an object named "LevelBar", the describer currently calls go.GetComponent<CanvasGroup>() once for the null check and up to twice more to read alpha. It picks "shown" when alpha >= 1, "hidden" when alpha <= 0, and "fading" otherwise. Later, after the SkinPanel and restaurant-curtain branches, it fetches the component again into a local group, which the "Button" check uses. I want one lookup, placed before the LevelBar check, with that single group reused by both checks. Those middle branches only read other components, so moving the fetch earlier doesn't change anything they do.

Objects without a CanvasGroup still work. The LevelBar branch still requires group != null, and the button branch still treats a null group as interactable, so nothing new can throw. The branch order and every returned string stay as they are. The test-side rework, where the round test now goes through the shared summary helper with a callback at each reward popup, does not read this text; it reads the level bar's fill amount. The "xp bar" output and the "(…Button)" output are what any test should keep pinned down.